Loading an I-spy layout from XML loses every object's saved rotation, because it is always reset to zero. The px, py and rot numbers also fail to load, or come out wrong, on machines whose culture uses a comma as the decimal separator. Saved layouts should load back exactly as saved, in any locale.

The loader in IspyData reads each "obj" node's name, and reads its px, py and rot with float.Parse. That parse uses the current culture, so a value written with a dot as the decimal separator can throw or be misread under a locale that uses a comma. Worse, right after parsing rot, the code overwrites rotation with 0f, so every ObjectData ends up unrotated whatever the file says. I drop that overwrite. I read all three numbers with XmlConvert.ToSingle, which is culture-invariant and should mirror how saveToXml writes them. It's worth confirming that the writer really uses XmlConvert or the invariant culture.

Missing attributes still throw, which stays the contract, and I update the comment to say so. Passing CultureInfo.InvariantCulture to float.Parse would also work. But XmlConvert pairs naturally with an XML writer and handles its INF/NaN forms. A test should save a layout with a non-zero, fractional rotation and position, then load it under a comma-decimal culture and check that the values round-trip.